The shared utility code in BrileVel.Utility is being reorganized. The general `Utils` class is becoming a small set of string helpers such as `InArray`, `IsNumericString` and `GetSubString`. Network posting is moving to its own HTTP helper. This service class still calls `Utils.HttpPost` in four places: app info, error reporting, message submission and the magic-card code request. Once `HttpPost` leaves `Utils`, the project will not build. These calls need to point at the new home of the HTTP post routine. Each request must keep its URL, parameters and response handling.

Each service method in this file follows the same shape. It builds an authcode with `Rand.Number(4)` and an MD5 `access_token` through `Md5Operation.Md5StringEncrypt`. It formats a form-encoded `param` string and posts it to `AppConfig.ApiPostUrl` plus a route: "status/appinfo", "infotracker/apphandleerrorinfo", "msg/add" or "auth/magiccardcode". The response goes into `temre`, and some methods also log it. The post itself goes through `Utils.HttpPost`. Most calls use the fully qualified `BrileVel.Utility.Utils.HttpPost`, and the app-info one uses the short form.

The rewritten `Utils` class holds only string helpers and no `HttpPost`, so all four call sites would fail to compile. The post routine is meant to live in a separate `GHttp` class in the same `BrileVel.Utility` namespace. I will point each call there. I could keep a thin `Utils.HttpPost` forwarder, but that would defeat the split. `Utils` would still carry network concerns, and the next person would keep calling the old name. Changing the call sites directly is small and keeps `Utils` focused. I keep each call's qualification as it is. The short form still resolves through the existing `using BrileVel.Utility`, and the fully qualified ones become `BrileVel.Utility.GHttp.HttpPost`.

I need to confirm that `GHttp.HttpPost` takes the same `(string url, string param)` arguments and returns a string. `temre.Length` depends on a string result. Its error behaviour matters less here, because each call already sits inside a bare `catch`. A throw still leaves `temre` with whatever value it had before. Other code across the project probably still calls `Utils.HttpPost` or the other helpers that left `Utils`, and each of those needs the same update. Old `using` directives also need tidying. `MenuUIController` has already dropped its `BuildSite` and `BrileVel.Windows` imports, and other files may need similar cleanup.

This is a pure relocation, so the main check is that the project compiles with no remaining reference to `Utils.HttpPost`. A useful test would stub or intercept the HTTP helper. It would check that each of the four methods posts to the same route with the same parameter string, including `deviceinfo` from `DeviveInfo.ToJson()` where it is used. It would also check that the returned response is still handled the same way. The bare `catch` blocks would hide a wrong return type or a null response at runtime, so it is worth testing the path where the post fails as well.